The corner radius styling type loses or mangles values. Assigning a string value does not parse it: the assignment just clears All, so the radius it carried is dropped. CSS-style shorthand with fewer than four values, such as "5px" or "5px 10px / 3px", leaves some corners unset instead of filling them the way CSS does. Reading a single corner when its horizontal part is null throws. When All is empty, the individual corners are sometimes not written out. Radius values should round-trip reliably through strings and serialization and follow CSS shorthand rules.

The string setter near the top of the class is the most visible problem. Its try block allocates a `Unit[8]` that nothing uses, and the finally block always sets `this.All = null`. So assigning a string never parses it, and it always wipes All. The parser already exists further down and splits on the slash into horizontal and vertical lists. I will call `FromString(value)` inside the try and turn the finally into a catch. A malformed string then falls back to clearing All, and a good string populates the corners. The stray array can go or stay. It is harmless.

The parser fills only the corners that have an explicit value. CSS border-radius shorthand expands missing values: top-right copies top-left, bottom-right copies top-left, and bottom-left copies top-right. After the explicit assignments, for each of the horizontal and vertical lists, I will add the fallbacks guarded by `values.Length < 2`, `< 3` and `< 4`, in that order. Order matters because bottom-left reads top-right after top-right may itself have been defaulted. That covers one value (all equal), two values (diagonal pairs), and three values (bottom-left mirrors top-right). The else branch after the vertical list handles the case with no slash. I should probably check that it still copies horizontal into vertical sensibly once all horizontals are filled.

Several getters break on nulls. `TopLeft`, `TopRight`, `BottomLeft` and `BottomRight` call `.Equals` on the horizontal part, which throws when that part is null. `Object.Equals(a, b)` is null-safe and gives the same answer otherwise, so I will use it in all four. The `All` getter compares `Top`, `Bottom`, `Left` and `Right` with `==`. When everything is null those are all equal, and it returns `TopLeftHorizontal` even though nothing was set. Adding `Top != null` to the condition makes the intent explicit: All only exists when there is a real uniform value.

On output, the XML writer writes All when present. Otherwise its guard is `else if (Top == null)`, so a radius with a non-null Top but no uniform All writes nothing at all. The guard should be a plain else so the per-corner attributes are always written when All is absent. In `ToString`, the shorthand path starts from TopLeft and appends the others only if they are non-null. A partially populated radius would produce a string that the CSS expansion rules read back differently. I will build that form only when all four corners are non-null. Otherwise the result stays empty, unless the code that follows has another path I should review.

Tests should cover several cases. Parsing "5px" should give every corner 5px and a non-null All. Two, three and four value forms should land on the CSS corners, including with a slash-separated vertical list. A malformed string should leave All null without throwing. A corner whose horizontal is null should read as null rather than throw. A radius with distinct corners should serialize every corner attribute and come back equal after a round trip through both the string and the XML forms.